Adding or updating a project class view ignores each access entry's own permission: every entry in Ace is sent with the value "1" whatever its Purview holds, so permissions set by users are silently lost. Entries should carry their own Purview, and "1" should apply only when an entry has none. Separately, deleting a list of views reports only the outcome of the last view sent, so an earlier failure is hidden when a later delete succeeds. The delete result should report a failure whenever any view in the list fails to delete.

Today the add and update paths build the Ace fragment for each EMInfo by formatting RequestConfig.ProjectViewAce with the escaped ID, Name and Type, then the literal "1" in the fourth slot. The comments say plainly that this holds whatever Purview the entry carries. The fixed value is the cause of the complaint: a caller who sets a different permission on an entry sees it dropped before the request reaches the service.

The fix in both loops is to pass the entry's own Purview, escaped like the other fields. I keep "1" as the fallback when Purview is null or empty. Escaping a null would probably yield an empty string or throw, depending on EscapeXml, and an empty fourth slot is likely something the service doesn't expect. Entries that never had a permission then keep sending exactly what they send now. Add and update have to stay in step, since update's comment already says it follows the same rule as add, so I change both and reword both comments.

In the delete loop, ret is overwritten on every pass with the outcome of that call. If the second of three deletes fails and the third succeeds, the caller gets SUCCESS. I add a local flag that is set on the first non-zero nErrCode. A success then writes ret only while no failure has been seen, and a failure always writes ret. The result is the last failed view when there is any failure, and otherwise the last success with its pszResult, as before. I considered stopping at the first failure instead. That would change how many deletes are attempted, which callers may depend on, so I keep sending every request and change only what is reported.

Some edge cases stay as they are. A null list still throws and is reported as a failure through the existing catch. An empty list still returns a Ret with no code set. An exception part way through still leaves the earlier views deleted; the comment keeps saying so, because this change doesn't address it. A Purview holding markup characters now goes through EscapeXml like the other fields.

Tests should cover four things. An Ace entry with Purview "2" should produce a fragment whose fourth slot is "2", in both add and update. Entries with null or empty Purview should still send "1". For delete, a sequence of fail then success should return the failure's code, with the message built from pszResult and the error code, and null data. Two failures should report the second one. All successes should report SUCCESS with the last pszResult.